The in-game HUD still checks the tutorial status against an old "playing" value that the reworked tutorial status in the game data no longer provides. The HUD must build against the new tutorial states and keep its tutorial behaviour: the pause button shows stop sprites and hides after one press.

Two places in CInGameHudPage read CGameData.TutorialStatus. The first is the block that hides m_PauseBtn once it has been pressed, and it also requires m_currentChallengeMode to be Tutorial. The second picks the "stop_button_up" and "stop_button_down" sprites instead of the pause ones. Both compare against CGameData.TUTORIAL_STATUS.PLAYING. The tutorial status in the game data now has a richer set of states, probably to tell the in-game tutorial apart from other tutorial phases, so the old value no longer fits.

The value that means "the player is inside the gameplay tutorial" is CGameData.eTutorialStatus.InGameTutorial, so I compare against it in both places. Both checks must use the same state, or the button would show stop sprites without hiding, or the reverse. I leave the challenge-mode condition as it is. Other files that still use the old enum probably need the same update. A test should put the game in the in-game tutorial and check that the pause button uses the stop sprites and is hidden after one press. In the normal game it should stay a pause button.